The welcome form's closing handler is still called Form1_FormClosing, and the designer comment still says Form1. These are leftovers from the default template name and no longer match the form. They make the code harder to read and search. The names should reflect the form they belong to, with no change in behaviour.

Right now the welcome form wires FormClosing to a handler named Form1_FormClosing, and the designer section is labelled with a "// Form1" comment. Inside, the handler checks isExitTriggered before deciding what to do. Nothing is broken, but the Form1 naming is out of step with the form it lives in. It shows up when someone searches for the welcome form's closing logic. This belongs with a wider naming cleanup I'm doing elsewhere: the misspelled RestoreFilesAfterUpgardes reference in the tests, and vague locals like status, s, s1 and _base64encryptedText.

I'll rename the handler to FormWelcome_FormClosing and update both the event subscription and the designer comment so they stay consistent. The handler body stays as it is. Because the subscription sits in the designer code, the rename has to change the method and the += line together, or the build fails. I still need to check that nothing else references Form1_FormClosing. Behaviour shouldn't change, so a build plus the existing tests should be enough to confirm it.